The speech-lookup code in MemorizeIt uses names that make it hard to read. The public static helper that trims and cleans a word before lookup is called NakeWord, which doesn't say what it does. The lookup result is held in a variable called joo. The flag for the word-structure search is spelled bNextWorldStructFound. A local OggBase is capitalised like a field. I want these renamed to clear, accurate names so the indexing and pronunciation code reads correctly. Behaviour must stay exactly the same, and any callers elsewhere must keep compiling.

This is a naming cleanup, not a behaviour fix. WordPronunciationExists and the pronounce path both run a word through NakeWord. NakeWord trims spaces and goes on to clean the word further, so the hashtable keys and the lookups match. The pronounce path then casts the hashtable entry to SpeechDataInfo and passes its pcmPosition and pcmLen to PronounceWord, together with lingvoDictFilename and oggBase. In the indexing routine, a loop scans abDictHeader for a marker. When it finds one it steps the index forward by 10 and sets a flag, and if the flag stays false the routine returns IndexingErrors.UnknownStructure. A later loop reads entries while the stream position stays under 5 * 1024 * 1024. It stops when it reads the 0x5367674f value ("OggS" per the comment) and records that position minus 4 as the Ogg base. A zero base is also treated as UnknownStructure.

The trouble is only with the names. NakeWord says nothing about its job, so I'll call it NormalizeWord, since what it does is normalise the input for lookup. joo becomes speechData. bNextWorldStructFound has a typo that suggests "world" rather than "word", so it becomes bNextWordStructFound. The local OggBase becomes oggBase to match local-variable casing. That also reads clearly beside the db.oggBase field it is assigned to through the (UInt32) cast.

I'm keeping each rename purely mechanical. The conditions, the 10-byte skip, the 5 MB bound, the Ogg check and the ContainsKey lookup all stay byte-for-byte the same. It would be tempting to tidy other things along the way, such as the `(res == 0) ? false : true` expression or the untyped Hashtable. I'm leaving those alone so the change stays easy to review and carries no risk of changing behaviour. The same approach fits the renames in the other files I'm touching: the unsafe-character array in IsFilenameSafe, the first-translation local in the word-mirroring code, and the visibility flags and row-width sums in the layout code.

The one thing that reaches past local scope is that NormalizeWord is public static. Any other code calling NakeWord has to be updated, and I still need to search the whole project for it, because a missed call site won't compile. After that, a build is the main check. A test should show that normalising a padded word gives the same key as before, and that WordPronunciationExists returns the same result for it. Indexing a known dictionary should still give the same word count and oggBase.